The HttpUitl tests hang or break when run in one pass after the window tests. The calls the program makes off the UI thread are made on the test thread, so a leftover synchronization context can stall the request. Also, nothing covers checkNetStatus being given no list. The suite should run reliably in one go and pin down that case.

Today the GetDomainList test calls new HttpUitl().GetDomainList(server.Url) directly on the xUnit thread. LongTimeMethod_ReportsProgressAndDeliversTheRankedList calls work.LongTimeMethod() the same way. The window tests now create and show a FormDemo, which probably leaves a WinForms synchronization context behind on the thread. If the HTTP code inside awaits and blocks on a result, the continuation would be posted to a context that nothing pumps, and the test hangs. The program runs this work off the UI thread, so the tests should too. Wrapping each call in Task.Run and taking .Result or calling .Wait() runs it on a pool thread with no context. That is simpler than reaching into the forms tests to reset the context afterwards. The route server is also moving to a plain TcpListener, which these tests don't need to know about.

I also want a test for checkNetStatus(null). It should raise one "网络提示" warning box and give back null. A modal box would block the test, so I run the call inside Warnings.Close, which closes each box and returns how many it closed. I assert that count is exactly 1. I start domains as an empty list so that Assert.Null shows the method really returned null, not that the variable was never assigned. Warnings finds boxes across all open forms, so parallel runs are switched off.